On the mobile medal page, pressing Done when neither the top ten nor the newspaper is due still opens the newspaper instead of the roster. The medal type is also never cleared, unlike on the PC medal scene. Done should lead to the roster, and the medal should not carry over.

Today DonePressed checks topTenHandle.ShouldShowTop10 for the current MissionUpto first. If that is not -1 it opens the top ten. Otherwise it asks newspaperHandle.GetIfNewspaperNext, and both of its branches call ChangeMenu(newspaperName). So the roster is unreachable from this page, and the doc comment even admits that both branches open the newspaper. The fallback branch should use rosterMenuName, and the comment should describe the real order: top ten, then newspaper, then roster. MedalGet.MedalGotType also stays set after leaving the page, so a stale medal could probably show again later. The PC scene resets it to 0 when it leaves.

I'll reset it at the top of DonePressed, before any branch and even before the menuManager null check. That way it is cleared whichever page follows. A test should cover missions that lead to each of the three pages and assert that MedalGotType ends at 0.